EnrollmentErrorViewModel, like several other enrollment view models, does not get its dependencies handed to it by its creator. It needs the cache, resource manager, error service and verticals helpers. These should be supplied when the view model is built, matching the shared enrollment base. That lets it be created from the container and tested with substitute services instead of relying on implicit wiring.

EnrollmentErrorViewModel holds readonly fields for IErrorService and IVerticalsHelpers, and it also uses _cacheService and _resourceManager. Nothing in this class takes them as constructor arguments today. How they get populated now, and whether the base view model hands over its services some other way, still needs a look. The sibling view models (FinancialInformation, CashSweepProgram, EditCashSweepProgram, MoreInfoNeeded, YourApplicationError) are moving to the same pattern. I'll follow it here. The constructor takes the fifteen services the base constructor expects and passes them straight through. It also takes ICacheService and IVerticalsHelpers, and assigns them along with the resource manager and error service. I won't resolve these ad hoc inside the class, because that would keep dependencies hidden and hard to replace in tests. The type names come from several namespaces, probably including Jalvitor.FinancialPortal.Client.Services, Jalvitor.Udb.Client.Services and the Api helpers interfaces, so I'll bring those usings in.

Anything that creates this view model by hand, or without the container, needs updating. I'll also make sure every parameter type is registered, or construction will fail at navigation time. The base constructor's parameter order must match exactly. A test should build the view model from mocks and confirm that an error-handling path, and any ConfirmationNumber-related behaviour, goes through the injected services.